Calling the GetUserRecord overload that takes a User object leaves the caller's object empty, even when the lookup succeeds. The overload should fill in the User instance the caller passes, so callers can read the returned name, company, address and other fields.

Right now the overload receives userRecord by value. It sets the parameter to null if it is non-null, then assigns a fresh User. It then passes that new object's fields by ref into the long-form GetUserRecord. The caller's variable still points to its own, untouched object, so every field the service returns is thrown away. The reassignment is the whole bug. I want to keep the caller's instance and only create one when none is passed, so the call never dereferences null. The ref fields then write straight into the object the caller holds, assuming User is a class, which the null checks suggest.

I could instead change the parameter to ref User. That changes the signature and would mean a look at every caller, so I'd rather keep the signature. With a null argument the results still land only in a local instance, so callers need to pass an object. A test should pass a new User, call the method, and check that fields such as mszRealName and mszCompany hold the service's values, and that the returned Int32 matches the long-form call.